The sitemap reader files the URLs it extracts into the main or sub list, but the caller never gets them back. A command-line "sitemap" command needs that list so it can print each URL, or report that none were read.

Right now the else branch calls SimpleURLExtractor(_html) inline in each case arm. It passes the result straight to SiteMapAdder.AddSitemap, as a Main list for Yoast and a Sub list otherwise, and keeps nothing. The new Program's sitemap command prints whatever SiteMap.Sitemap returns, and prints "No URLs were read from" when it gets null. So the extracted list has to survive the switch. I will extract once into _siteMapUrls before the switch and pass that to both arms. Then the list that is filed and the list handed back are the same object, though the yoast test does not rely on that, since it compares the printed lines with User.MainMaps.Single().URLS by content. It parses the HTML once, as the single arm that ran did before.

I still need to confirm that the method actually returns _siteMapUrls. The field is probably static, and with yoast the check command calls Sitemap repeatedly, once for the index and then for each sub-sitemap. I need to check that the earlier branch, probably the failed-read case, leaves it null rather than holding the previous call's list. Tests should pin down three things. A standard sitemap is printed and filed only under SiteMaps. A yoast index is filed only under MainMaps. The check command reads each sub-sitemap and sorts its pages into approved and unapproved.